Vertical curve data saved to a CSV file does not round-trip when the machine uses a regional format with a comma as the decimal separator. Numbers such as 0.025 get written as "0,025", which adds extra fields to the comma-separated line. Reading it back then misparses or fails. Files written on one machine may also not load on another with different regional settings. Saving and loading vertical curves should produce and accept the same numeric text no matter what culture the user's system is set to, so curve files are portable and reliable.

The write path builds each vertical curve line by concatenating the curve Number, BvcStation, BvcElevation, BvcGrade / 100, EvcStation, EvcElevation and EvcGrade / 100 with commas. Every double there is turned into text through implicit string concatenation, which uses the current culture. The read path splits the line on commas and uses Convert.ToDouble without a provider, which also uses the current culture. On a culture whose decimal separator is a comma, the writer emits extra separators. The reader then sees more fields than seven and assigns them to the wrong positions, or it parses "0" and "025" as separate doubles. Even when the culture matches on both ends, a file moved between locales breaks.

The fix is to pin both directions to CultureInfo.InvariantCulture. I format each double explicitly with ToString(CultureInfo.InvariantCulture). For the grades, the division has to be parenthesised so the format call applies to the quotient and not to the literal 100. On read, I pass CultureInfo.InvariantCulture to every Convert.ToDouble call, including the two that wrap UnformatStationString. I could change the delimiter to a semicolon instead, but that would still leave culture-dependent numbers and would break existing files. Invariant formatting keeps the file format identical to what en-US machines already produce, so old files still load. The Number field is an integer and Convert.ToInt32 has no decimal issue, so I leave it alone. The existing rounding to 2 decimals on elevations and the scaling by 100 on grades stay as they are.

One thing I should check is UnformatStationString itself. If it formats or parses numbers with the current culture internally, the station fields could still be affected. Other sections of this save/load routine, beyond the vertical curve case, probably have the same pattern and deserve a look too. I need to add the System.Globalization using.

A test should set CurrentCulture to something like de-DE, save a list of vertical curves with fractional stations, elevations and grades such as 2.5, then load them and assert the values match. It should also check that each written line has exactly seven fields. A second check is that a file written under en-US loads identically under de-DE.